Some job tests check more than the scenario they are named for, which makes them brittle and hard to read. The hero level-up test goes on to apply every reward kind in the pool one by one after checking the chosen reward. The tap-count test seeds a very large leaderboard score before play. Each test should pin only its own job: the chosen reward is applied, and a fresh player's taps report a leaderboard score of 5.

In the level-up test, the code first checks that the popup closes and that `AssertRewardApplied` holds for the chosen reward. Then it asserts that the pool has seven distinct reward types. It loops over every reward, sets `reward.ally`, calls `SetupReward()` directly and checks each one. That loop skips the popup flow entirely, so it tests reward mechanics rather than the level-up job. It also ties the test to the exact number of distinct reward types in the pool. I will drop it and keep the check on the chosen reward, which is what the player actually sees, and the saved-hero resume check after it. Whether each reward kind deserves its own focused coverage still needs a look elsewhere.

In the tap-count test, `leaderboard_score` is preset to 700000000, so the expected values become 700000005. That mixes "the score accumulates from a stored value" into a test about tap counting. Starting from a clean state, the score the tapping contributes is 5. I will assert exactly 5 in both places: in PlayerPrefs and in `PlayGamesPlatform.GetScore` for the leaderboard ID. This keeps the stored value and the reported value in agreement. The companion rule tests are being narrowed in the same spirit, with the ally popup test resuming at level 11 and the boss timer test dropping its timeout and restart branches. These tests should stay consistent with that.